The test class's clean-up removes the profiles and the working folder but leaves the log file behind, so every run litters the machine. Runs should leave nothing behind. The Explore test should also say plainly which case it guards.

The clean-up deletes any profile files in Window.ProfilesFolder whose names start with each name and contain .CBCI, then removes Folder recursively. The test fixture also has a Log path, and nothing removes that file afterwards. It probably lies outside Folder, since it outlives the recursive delete. Over repeated runs the stale log piles up and can also leak content into a later test that reads it. I will call File.Delete(Log) right after the folder is removed. File.Delete does not throw when the file is simply missing, so a test that never writes the log stays fine. Its parent folder must still exist, though, which I should confirm for the Log path.

ExploreOpensTheFolderOfEachItemAndWorkflowsOnlyWhereMetaServerIsInstalled sets up the Bar Code Generator and MetaServer installs without saying why. I will add a short comment naming the setup as MetaServer without the Bar Code Generator, whose check once got in the way, so the reason for the setup survives. The code itself does not change.